The Windows version switch on the installer command line drops what it is told. Passing 2000, xp, 2003 or newer all leave the environment set to WindowsOlder. Also, picking Windows 2008 R2 or Windows 2012 yields no server product at all. The named version should be kept as given, and each server version should map to its matching product, so that version-dependent install steps behave correctly.

When the windows version argument is parsed, the cases for "2000", "xp", "2003" and "newer" all assign WindowsVersion.WindowsOlder. This looks like a copy-paste slip from the "older" case just above them. The enum already has members for Windows2000, WindowsXP, Windows2003 and WindowsNewer, and the product mapping further down switches on WindowsNewer. So I only need to point each case at its own member. In that same mapping, Windows2008 returns Windows2008Server. Windows2008R2 and Windows2012 have no case of their own, so I'll check where they land, probably the None default. R2 is the same server product line, so it shares the 2008 branch. 2012 gets a new branch returning WindowsProduct.Windows2012Server. I still need to confirm that this product value exists, and I need to check what else consumes the product.

A test should parse "-windowsVersion:xp" and assert that Windows is WindowsXP rather than WindowsOlder. It should then set Windows to Windows2012 and assert that Product reports Windows2012Server. That covers both halves of the fix.